After mass precalculation, a raw file's multiplets get written but no MS/MS peak lists for the first search. The first search needs spectra whose precursor masses come from these estimates. The per-file step should produce those peak lists so the first search has input to run on.

Right now PrecalcMasses opens the run, takes the positive layer's PeakListLayer, calls PrecalcMasses(100000), writes the multiplets, and then disposes the run. Nothing in it writes MS/MS queries. But this is the moment the precursor masses (calibrated when a calibration exists) become available, and the file is already loaded. So the first-search peak lists should be written here, from the same layer, instead of reopening the run in a separate step. I'll keep the RunLayer in a local so I can pass the layer, its RawFileLayer, the peak list, the file's group params from mqpar.GetGroupParamsForFile and mqpar itself to MsmsFileWriting.PrepareMsms, with the flag set to true to mark the first search.

The main-search peak lists are not written here. MS/MS preparation for the main search rewrites them from these, and I'll say so in the doc comment. The write has to come after WriteMultiplets and before DeepDispose, while the layers are still alive. The early return that skips the file stays the same. A test should check that after this step a file has first-search query files, and that their precursor masses match the precalculated multiplet masses.